The direct-deposit routines (Odindirectdeposit, Greekdirectdeposit) break when they are handed the margin file as a real path, such as a file in another folder ending in ".xml". Today they only work if the caller passes a bare name that happens to match the margin table. They should accept the actual margin file path and still find the right table.

Before querying PROVIDER, both routines build their SQL by putting tcMarginfile straight after "Select PROVIDER from ", then adding a where clause on FIRM_ID with rownum=1. That works only if the caller passes the bare table name. A real path, with a folder and an ".xml" extension, produces invalid Oracle SQL. The margin table is named after the margin file. So the table name is the file name with its folder and extension stripped, and Path.GetFileNameWithoutExtension gives exactly that. A bare name passes through unchanged, so callers that already pass one still work. Path has to be in scope, probably through a using for System.IO at the top of the file.

Only the table-name part of the query changes. The FIRM_ID filter, rownum=1 and the rest of the query stay as they are. Both routines repeat the same block, so both need the fix. Any other place in the file that uses tcMarginfile as a table name still needs a look. The tests should stop relying on the margin file lying in the working folder under the table's name. They should write the margin XML to a fresh folder as odinmargin.xml and pass that full path in. Then they check that the deposit and repledge files still come out, and that a firm without a direct-deposit account is still refused.